The drawing code is hard to read because several local variables have throwaway names like tmp1, tmp2 and tmp. One case is the loop that outlines an object's precise area with a dotted line. Another is the loop that converts outline blocks to screen points. The names should say what each value is, such as the current corner and the next corner of the outline, so reviewers can follow the edge-wrapping logic. Behaviour must stay exactly the same.

In the precise-area loop, GetPresiseArea returns an array of PointL. For each index i, the loop takes one point and the point at i + 1, or at 0 when i + 1 reaches the array length. It converts both with ToScreenX and ToScreenY and calls RasterPrimitives.DrawStyledLine with a dotted line type. The comment already explains that the wrap closes the outline, but calling the two points tmp1 and tmp2 hides which is the start of an edge and which is the end. Renaming them corner and nextCorner matches the comment's wording about corners and edges. In the outline loop, each PointL in a block becomes a Point for the points list, so point is the natural name for the loop variable there.

This is a pure rename. The index arithmetic, the wrap condition, the clipping arguments from pictureDrawingRange and the dotColor argument all stay untouched. I am not restructuring the loop, for example with modulo indexing, because that could subtly change behaviour and isn't the goal. Similar renames of generic locals in the other drawing files go with this one. I need to make sure the new names don't shadow anything in the enclosing scopes; a name like point is common, so that needs a check. No test should change; any existing rendering output should stay identical.